Looking up a single Jalratro Friends consignment's details never works. The request that goes to the DropOff/get-shipment-kf endpoint carries the consignment number under the wrong key, so the backend never gets it and the detail call fails or comes back empty. The request should send the number under the key that endpoint reads, so a lookup returns that consignment. It also needs a test that keeps it from breaking again.

Today ConsignmentDetailRequest has its ConsignmentNo property marked with a JsonProperty of an empty string. Newtonsoft then writes the value under a key named "". The detail endpoint reads "consignmentNo", so as far as it can tell the number is missing. The fix is to give the attribute "consignmentNo", which matches the camel-case naming the endpoint expects. I could drop the attribute and let the default name apply, but that would send "ConsignmentNo" in Pascal case. Whether the backend accepts that depends on its binder, and I'd rather not rely on it, so an explicit name is clearer. Other request classes in the models file probably deserve the same check for blank or wrong keys, but that still needs a look.

The test should go through the real ApiRequestModel.Send path against the fake backend used in these tests. It posts to DropOff/get-shipment-kf under the posserverless/api base, sends a ConsignmentDetailRequest for KFS0000000302, and deserializes a ConsignmentDetailResponse. It should assert that Success is true, with ErrorMsg as the failure message. It should also assert that Data.ConsignmentNo echoes the number back, which proves the backend actually received the key. This needs usings for the Extension, Models, and Models.JalratroFriends namespaces and for System.Net.Http, to get HttpMethod.